The task code that checks bookings and ticket sales no longer builds. It calls the object fabric's load and search methods with a named argument, `needRecalculateLocks`. The fabric now calls that flag `editMode`, meaning whether the object is loaded for editing or read-only, and the rest of the code base uses that name.

The task should build again against the current API. Its behaviour must not change: bookings and sale records it only reads stay read-only, and the sale documents it later works through stay editable.

The task loads data through `BrivoLio.ObjectFabric` in several places. It searches `GdsDocSaleInfo` rows by PNR and optionally office, and it loads a `GdsBooking` by id from `context`. If that returns nothing, it loads the booking from `localContext` and checks `SyncState`. Later, when the non-ticketed check has not run, it reloads the booking from `localContext`. All of these pass `needRecalculateLocks: false`. Further down, a search for sale documents by "pnr" and "gds", whose results the loop then walks, passes `needRecalculateLocks: true`.

The flag seems to have been renamed to `editMode` in the fabric. Other callers use `editMode: false` and a positional `false` in the same slot. Persistent objects also take `editMode` in their constructors. A named argument that no longer matches a parameter is a compile error, so every call here has to follow the rename.

I'll keep each call's value exactly as it is and only change the name. The read-only loads stay false, and the sale-document search stays true, because that loop probably modifies or saves the documents and needs objects in edit mode. I could switch to positional booleans, as the booking service does. I prefer keeping the name, because a bare `true` or `false` says nothing to the reader. In the `GetObjectAsync` calls, `ct` follows the named argument positionally. That is only legal while the named argument sits in its own position, which it does once it is called `editMode`, so the calls keep their shape. The `SearchObjectsAsync` calls already name `ct` and are unaffected.

Beyond this file, I still need to check the rest of the project for any remaining `needRecalculateLocks` callers; other changed files likely cover some of them. The build is the main guard. A useful test would confirm that the sale documents found by pnr and gds still come back editable, so later changes to them persist. It should also confirm that the booking loads, including the fallback to `localContext` and the skip when `SyncState` is not `Ok`, behave as before.